The parser for craft rule lines in `CraftRule.Parse` is hard to read and review. Its locals have single-letter or misleading names: `D` for the optional-number helper, `q` for the regex match, `p` for the split fields, and `modText` for what is really the keyword. Anyone checking how the pipe form or the free-text form is handled has to decode these first. I want the method to read clearly, with names that say what each value is. Parsing behaviour must stay exactly the same, because existing rule files depend on it.

`Parse` handles two line shapes. A line that does not start with "S|" goes through the `Syntax` regex. The named groups "min", "tier" and "kw" supply an optional minimum, an optional tier and the keyword, and an empty keyword yields null. A line that does start with "S|" is split on '|'. It needs exactly 5 or 6 fields and a non-blank keyword in the second field. Min and max go through the small local helper, which returns null when a value is blank or does not parse. The tier counts only when it parses and is greater than zero. The rule is required only when a sixth field exists and trims to exactly "R". The logic is fine. The names are the trouble: `D`, `q` and `p` say nothing, and `modText` hides that the value is the keyword passed as the first constructor argument.

I'm going to rename things and leave the structure alone. `D` becomes `OptionalNumber`, since that is its contract. `q` becomes `match`, `p` becomes `fields` and `modText` becomes `keyword`. I considered pulling the two branches into separate methods or sharing the number helper with the regex branch. I'm not doing either. The regex branch uses `double.Parse` directly, presumably because the pattern has already restricted the text. Swapping in the lenient helper could quietly change behaviour, and this change should change nothing. The existing comments about blank or unparsable values, a tier of zero or less, and the "R" flag still hold and stay as they are.

The edge cases must come through unchanged. A field count other than 5 or 6 is rejected. A whitespace-only keyword in either form returns null. Blank min or max becomes null. A tier of zero, below zero or not a number means no cap. A sixth field like " R " counts as required, while "r" does not. Everything is still parsed with the invariant culture. All the renamed identifiers are locals, so no callers need to change. Other files are getting similar comment and naming cleanups, but nothing here depends on them.

Tests should pin the current results. A regex-form line with and without min and tier should parse the same as before. A pipe-form line should cover 5 and 6 fields, blank and non-numeric bounds, tiers of 0 and -1, and "R" against other sixth-field values. Wrong field counts and an empty keyword should give null. The trimmed line should be kept as the rule's source text.